Creating a folder from the file explorer adds a tree node, but the test only checks that its label ends with the folder name. The label should carry the same angle-bracketed size prefix as other tree nodes, since renaming a node depends on finding it.

The new-folder test now asserts that the node's Name is the full path and that its Text merely ends with "newdir". That passes for a bare "newdir", for the old "[size] name" style, or for any junk before the name. The rename path in the main form takes everything after the first delimiter as the old name and swaps only that part. It is moving from ']' to '>' to match the "<size>" prefix that addChildNodes gives. So a node labelled in some other form would be renamed wrongly, and nothing would catch it.

I pin the shape with a regular expression rather than an exact string, because the size text depends on the unit setting and the folder's contents. The pattern allows optional leading spaces, then one angle-bracketed chunk with no '>' inside, then one or more spaces, then exactly "newdir" at the end. That matches what the rename code expects to split, including the padding it trims.